Every engine test that starts a scene or touches save slots and settings has to point the persistent data path at its own temporary folder, then restore and delete it. Test classes that forget this write into a shared folder and can leak state into each other. Every engine test should get an isolated save folder automatically.

Today each test class repeats the same setup. StoryStateTests, SmallScreenTests, PauseHudTests, HintTutorialTests, PowerTests, CameraTests and LocationsATests each remember the old UNITY_PERSISTENT_DATA_PATH and make a temp folder named from a prefix plus a Guid. Each one sets the variable in its constructor and implements IDisposable.Dispose to call the base Dispose, restore the variable and delete the folder. LocationsCTests gets the same through a small LocationsCTest base class. The copies have already drifted: StoryStateTests deletes the folder without checking that it exists, while the others check first.

I could make every class derive from something like LocationsCTest. But nearly every engine test writes save files, so the redirection belongs in EngineTest itself, and I plan to put it there. Each class then loses its folder fields and its Dispose, and LocationsCTest goes away. The base constructor runs before the derived one, so calls like ViolettPlayerPrefs.LastSaveGameSlot = 0 and Platform.Initialize() probably already see the redirected folder. That ordering and the cleanup order in the base still need a look. Cleanup should skip deletion when nothing was written. Tests should pin down that each instance gets its own folder, that the folder is removed afterwards, and that the variable is restored.